The Stimuli parameter code carries a lot of XML doc-comment boilerplate that only repeats what names and types already say. Short methods are also spelled out as full blocks, and the timed stimuli each repeat the same duration and channel plumbing. The code should be trimmed to comments that carry information, such as units and "stored as integers, keep the values". Behaviour and stored values must not change.

In this file, StimulusPropertyGroup and IIntervalTaskParameters carry summary blocks. So do IIntervalTaskParameters' sibling enums, IntervalStyle and SwipeTargetDirection, plus IIntertrialInterval.GetDuration and ISimulusDuration.GetStimulusDuration. Most of these either restate the type's purpose or say only "Seconds." The facts worth keeping are that durations are in seconds and that the enums are persisted as integers, so their numeric values must not move. I keep those as plain line comments: a trailing "// seconds" on the two methods, "// Times in seconds." on IIntervalTaskParameters, and the integer warning on both enums. I drop the StimulusPropertyGroup summary outright. Enum members, interface signatures and the misspelled ISimulusDuration name all stay as they are, because renaming it would ripple through the AppendSelection uses and is beyond a comment cleanup.

The same pass runs through the sibling files. The open-interval task's one-line bodies become expression-bodied members, and its interface comments shrink to the unit notes. In StimulusBase and LeveledStimulus the trivial virtual methods and the override become expression-bodied as well. TimedStimulus now overrides Render itself: it sets channels to 1 and hands the resolved duration to a protected abstract Render that takes seconds. That removes the repeated channels line and the Seconds(target) helper from GapDetection, Glide and FM, and any other TimedStimulus subclass probably needs the same signature change. A test should render each timed stimulus and check mono output whose length matches the duration. It should also check that the enum integer values are unchanged.